The tesla turret power-up has its tuning numbers written inline: the 250 ms shot interval, the 2-unit damage range and the 7500 ms lifetime. Designers balancing power-ups have to search the logic code to change them. These values should be adjustable from the shared game tuning settings, with gameplay unchanged.

Right now the tesla turret's update checks whether 250 ms have passed since lastFired. If so, it advances lastFired by 250, not to the current time, so the cadence stays fixed and a late frame catches up one hit per frame. It then damages every Enemy within 2f via EntityHash.GetNearEntities. It asks for removal once 7500 ms have passed since startTime. Damage already comes from GameGlobals.PowerUp_TeslaTurretDamage, so the other three magic numbers are the odd ones out. Similar power-ups (molotov, health regen, turret, mine, shots) and Enemy are getting the same treatment, so I'll follow that pattern. I'll add GameGlobals entries for the interval, range and duration rather than constants local to this class, so all the balancing lives in one place.

The interval constant must be used both in the threshold check and in the lastFired step. If the two drifted apart, the catch-up behaviour would break. I'll keep the >= comparisons and the order of damage before removal. The GameGlobals values need to be exactly 250, 2f and 7500 so nothing shifts. A test should pin down that firing happens at the 250 ms boundary and that removal happens at the 7500 ms boundary.